When the next escalation date row is visible in the ticket details user control, the status type is not loaded for the span. Whatever renders or decides on the escalation info from that status type then works with missing data. The row needs the status type loaded whenever it is shown, so it displays correctly.

Right now the control builds load flags on `span` from the `options` bitmask. The bit 4398046511104L turns on `CurrentSlaMatrix.NextEscalationDate`, `NextEscalationEvent` and the visibility of `uxTableRow_NextEscalationDate`. Nothing in this block turns on `Status.Type`, so the status type is probably not fetched unless some other option happens to request it. Whatever fills or hides the escalation row, likely elsewhere in this control, seems to rely on the status type, for example to skip the escalation date for closed or paused statuses. I still need to confirm what that logic actually is.

I will set `span.Status.Type.Load = true` only when the row is visible. I will not tie it straight to the mask assignment, because that would overwrite a true value set by some other option. I also will not load it always, as `IsPendingApproval` does, because that adds a fetch when the row is hidden. A test should check that setting the escalation bit loads the status type, and that leaving it clear does not reset a load requested by something else.